Querying through the CRM 5.0 SDK layer has four problems. The Adelaide (Commonwealth Games 2006) time zone does not resolve because of a typo in the zone name. Ordering by an attribute of a linked entity fails when that link sits deeper than the top level. Nested filter groups lose their own AND/OR grouping. Date conditions are thrown off by the time part of the supplied values. All four give wrong query results and should be fixed.

The time zone case passes "AUS Central  Standard Time" to getTimeZone. It has two spaces, so the lookup by name can never match. That is a plain string fix. In the ordering code, an "alias.attribute" order is resolved by looking for the alias only among expression.LinkEntities with FirstOrDefault. That checks the top-level links only, so an alias on a nested link entity is skipped by the `continue`. I want a small helper that searches the link entity tree for the alias, probably recursing into each link's own LinkEntities. It should still return null when nothing matches, so the existing skip stays.

In buildFilter, every sub-filter is currently built straight into newFilter. Its conditions get flattened into the parent and take on the parent's operator, so an OR group inside an AND becomes plain AND conditions. Instead I create a FilterExpression with subFilter.FilterOperator, add it to newFilter, and recurse into that. After the loop I assign newFilter to expression.Criteria. That assignment is also reached by nested calls, so I need to check it leaves the top-level criteria intact. In addDateExpression I take .Date of each value so stray times don't shift the comparison, and a null stays null. Tests should cover the Adelaide lookup, ordering on a nested link alias, OR inside AND keeping its structure, and date values that carry a time.